In GetIconRect, the local rectangle is named rRect. The name doesn't say what the rectangle stands for, so a reader has to trace the method to learn that it is the tab's 16×16 icon bounds. Give it a descriptive name so the intent is clear. Behaviour must not change.

GetIconRect copies the tab rectangle's location and size into a local called rRect and shrinks it to 16 by 16. It then offsets it by GetTabWidth(index) plus either m_XOffsetNormal or the selected-tab offset horizontally, and by 2 vertically, and returns it. The name rRect only repeats the type, so it says nothing about the role. Nearby, the comment explains that the icon sits near the tab's right edge, and the variable should read the same way. I'll rename it to rectIcon, which matches the method's purpose.

This is a purely local rename inside one method. The constructor arguments, the width and height of 16, the offset arithmetic and the return all stay the same, so callers see nothing different. No other code refers to a method-local, so nothing else needs to change. No new test is needed. Any existing checks of icon placement, such as the documented example of X 166 for a tab at X 100 that is 80 wide, should still hold.